The COM interop wrappers in the MapPoint namespace spell their type-library attributes as casted magic numbers, such as a 64 cast to Int16 for hidden members. This is hard to read, and the doc comments repeat "flag 64". The attributes should read clearly, say which flag they mean where that helps, and leave the emitted metadata exactly as it is now.

Today interfaces such as AddIns carry TypeLibTypeAttribute with 4288 wrapped in an explicit System.Int16 cast. The hidden enumerator member, DispId -4, carries TypeLibFuncAttribute with 64 wrapped the same way. The cast adds nothing. 4288 is a constant that fits in a short, so it binds to the short constructor without the cast. 64 is the value of TypeLibFuncFlags.FHidden, so the enum overload states the intent directly. I am keeping the type flags numeric and not spelling 4288 as an OR of TypeLibTypeFlags members. The combined expression would be long and easy to get wrong, and a bare number is no less clear than the casted one.

The same pattern runs through sibling wrappers like DataMap, DataMap80, _Map90, Adjustments and MapClass. Those probably need the same treatment, including ClassInterface(0) becoming ClassInterfaceType.None. Comments that say "flag 64" should name FHidden instead. A reflection test should confirm that TypeLibTypeAttribute.Value is still 4288 and that TypeLibFuncAttribute.Value still equals FHidden, which is 64. foreach over AddIns should still work.